The AbortCode view model uses a private helper named ToErial to clean up abort message text. The name says nothing about what the helper does, so readers have to open it to find out. It should be renamed to describe its behaviour, along with other unclear names in the view models.

The helper takes the "Text" value from the KVS in the AbortCode(KVS) constructor. If the string contains exactly one '.', it returns the text with that period stripped out by Replace. Judging from the visible branch, text with zero or several periods probably passes through unchanged, though I should check the rest of the method. The name ToErial hides all of this, and its meaning is unclear. I want a name that states the rule: remove a period when it is the only one.

This is a pure rename. The body and the single call site in the constructor stay the same, and nothing outside the class should reference a private static method. The other files get the same treatment: BeltaVelbo becomes LaserCombo, StopTheThing becomes closed, and the testInerface properties get role-based names. The XAML for LaserCombo still needs checking. Behaviour for text with one period, none, and several should stay unchanged.